Today every company gets the same order, credit and add-item screens, with no way to use its own. Each company should be able to choose its own screens from its settings. At app start, the stored data and app status should also be read back.

Right now the settings class has no way to name a company-specific screen. The ActivityProvider always resolves OrderDetailsActivity to FullTemplateActivity or PreviouslyOrderedTemplateActivity, and OrderCreditActivity to NewCreditTemplateActivity. I'll add three public static strings to Config, OrderScreen, CreditScreen and AddItemScreen, each holding a screen's class name and empty by default. The provider uses one of them when it is set and keeps the standard screen when it is empty. That is better than adding more boolean flags like UseFullTemplate, because a class name covers any future template. The names probably also need to be serialized with the rest of the config, and that still needs checking.

CheckIfNeedToCopyConfig currently only calls Initialize the first time. I'll return early if already initialized, and otherwise also call DataAccessEx.Initialize so the data is read back at start. SaveSettings will also call SaveAppStatus. The status file is read after the config at start, so if it were stale it could give the settings different values. Tests should set OrderScreen and CreditScreen, open an order or credit and check which screen opens, then reset both to empty and check the defaults come back.